Automatic and hand signing of drawings fails in several everyday cases. A role list that ends in "#" should sign the same as one without it. A countersigning role with no "{Sigu<n>}" slot in the drawing should be passed over, not break the run. A signer whose signature drawing cannot be fetched should get a clear reason and leave the drawing unsigned. In hand signing, a failed fetch should be shown and the signing window should come back. Clearing signatures should not touch locked layers. These failures need regression tests so they stay fixed.

Today the tests only cover the happy path of FileAutoSign with "设计@u1001#审核@u1002" and the case with no signers. The seed drawing used by Publish has only the "{设计}" and "{审核}" placeholders and no locked layer, so nothing exercises countersigning, missing slots, unreachable signatures or locked layers. The library code has matching weak spots. In the countersign pass, objids[i] is handed to tr.GetObject even when the drawing has no "{Sigu<i+1>}" text for that role, so the id is null and the call fails. GetTextEntitiesOnLayer returns a lazy sequence that is walked again for the SignRoleUser pass, which means its open-close transaction can still hold texts the later passes want to open for write. I will read it into a list once.

Fetching signatures is the other gap. The HTTP helper returns response.RawBytes whatever the status, so an error page can be written out as if it were a drawing, and a null body makes bytes.Length throw. I will return null unless response.IsSuccessful and skip creating the file when bytes is null. A missing signature then fails the way any unreadable drawing does, with eFileNotFound, instead of crashing in an odd place. The FTP Download and Upload methods are async void, so their failures never reach a caller. Making them return Task lets callers await or catch. Near this, MarkCommit's message is ignored, so I will show a refused commit and keep the document open. The TrimEnd('\\') calls on rootpath and localpath throw away their result and need the assignment.

In the tests, Publish gets an optional signText that adds a DBText on layer SIGN at 100,40. It also always locks layer WALL, so every test runs against a drawing with a locked layer. I am choosing to change the shared seed in memory rather than add new seed files. That keeps one source drawing and makes the locked-layer check come for free in the hand-sign clear test, where three WALL polylines must still be there afterwards.

The auto-sign success test becomes a theory over the plain list and the same list with a trailing "#". Both must put 设计_u1001 at 152,19 and 审核_u1002 at 152,4. I still need to check whether the role parser already drops the empty trailing entry. Because a theory publishes several times into the same directory, the file name gets a random suffix, as the no-signers test already does, so the uploads cannot clash.

The countersign test publishes with "{Sigu1}" only. It signs 给排水@u1002 and 电气@u1003 under SignSpecial plus 设计@u1001 under SignRoleUser. It expects the file name back and exactly the block references 给排水_u1002 and 设计_u1001, so the role with no slot is skipped quietly. The failure test becomes a theory. An empty role list must answer "没有指定签名人员", and a list that includes u9999 must answer "无法读取签名：u9999". In both cases the SIGN texts must still read "{设计}" and "{审核}", so nothing is half-signed.

For hand signing, I point config.Instance().ServiceHost at a port where nothing answers, restoring it in a finally block. I answer the two picks and click btn_insert on a later task. The test expects a message containing eFileNotFound and requires the insert task to finish within 30000 ms. It then checks that the form is visible again and that Signatures() is 0, and closes the form with btn_close.